When running under Mono, the main window does not pick up server news after one of its dialogs closes. On Windows, closing a dialog such as the features help makes the main window fetch news from the server again. Under Mono, a notification posted meanwhile never arrives until restart. The chat room's list has the same dependency. Both platforms should behave like Windows: news should appear once a dialog of the main window closes.

Main does its server work in its Activated handler, and ChatRoom2 refreshes its room list the same way. Both count on Windows raising Activated again when a dialog they opened closes. Mono raises it only when a window is first shown, so the work never re-runs. Patching Main alone would leave ChatRoom2 broken, so I fix it once, at the program's entry. An Application.Idle handler in Program keeps the order in which windows became active. When the active form was activated earlier, and every form activated after it is no longer visible, it counts as a return: I trim the later entries and invoke the protected OnActivated through reflection. It skips a null ActiveForm or one needing Invoke, and returns at once when the form is already the newest entry, so idle ticks do not re-raise the event. I also guard the ChatRoom2 scroll against a null Document or Body, since the browser probably has no document yet at some of the moments it now runs.

The hook lives in Program.Main, so the test must start the app the same way the exe does. A helper that invokes Program.Main, rather than running a fresh Main form, covers that. The test waits for the main menu to be idle, then posts a notification for the user's class on the web server and opens the help dialog. It asserts that no news has arrived while the dialog is open, closes it, and expects exactly one notification locally.